The contest scene refers to its special popup by the literal string "ContestSpecialPopup" in two places: where the popup is shown and where popup keys are matched. A typo or rename in one place would silently break the other. Both places should use one shared name from the contest data.

ContestSceneManager currently hard-codes "ContestSpecialPopup" twice. It passes the string to TallenorMainController.ShowPopup during the camera intro coroutine, and it uses it as a case label in the key switch. Nothing ties the two together. If either copy drifts, the switch stops matching and there is no compile error. I want a single name that lives with the contest data, so I'll use ContestData.specialPopupName and reference it in both places.

Because it appears as a case label, it has to be a compile-time constant (a const string). A static readonly field would not compile there. The value itself must stay exactly "ContestSpecialPopup", since the popup is probably looked up by that name elsewhere, for example through a prefab or resource name. That link needs checking. Any other scripts that open this popup by literal string should switch to the same name. A test should confirm that the popup still opens and that the key is still handled.